A synchronized auto-transaction stops being synchronized once it moves on to a new transaction. After the old transaction is disposed and a fresh one takes its place, calls from multiple threads reach an unsynchronized transaction. The synchronized variant should keep its thread-safety across every transaction it starts.

Right now both overloads of BeginNewTransaction build a new AdgTransaction from the current connection, isolation level, name (or the supplied NewName) and options. They dispose the old one and store the new instance directly in the transaction field. When the object is a SyncAdgAutoTransaction, the transaction it first held was probably wrapped by AdgTransaction.Synchronized. Starting a new one replaces that wrapper with a bare transaction, so later calls lose their synchronization.

The fix is for both overloads to check whether this is a SyncAdgAutoTransaction and, if so, wrap newTransaction with AdgTransaction.Synchronized before assigning it. Other objects keep the plain instance. A virtual hook overridden in the subclass would be cleaner, but a type check keeps the change inside this file. I still need to check whether disposing the old synchronized wrapper releases its inner transaction correctly.

A test should start several transactions in a row on a synchronized auto-transaction, then confirm that the current transaction is still the synchronized wrapper and that the non-synchronized path stays unwrapped.